Several methods in the map and sprite code have casts that change nothing: an int cast to int, a float cast to float, and ToArgb() already returning int. They clutter the code and raise compiler or analyzer warnings. The casts should go, and behavior must stay exactly the same.

In GetTxp, `level` is already an int, yet it gets cast to `(int)` before indexing `txps`. Both GetLightedMap overloads wrap `Color.FromArgb(...).ToArgb()` in an `(int)` cast, but ToArgb already returns int. In ResetMapItemXZ, `MapElementSize` is cast to `(float)` while being assigned to a float local, and it has just been set from the float `unit`, so it is probably declared as a float. Each cast is an identity conversion, so removing it leaves the emitted values the same. I keep the `(float[])` cast on the `txps` element because that element comes from an object array and the downcast is needed there. The `level >= txps.Length` clamp is a separate matter and I leave it alone, including its handling of negative values.

The same cleanup reaches other files. In the sprite drawing code, `(int)Transparent` passed to DrawSpriteVX and Color.FromArgb loses its cast too. That only holds if `Transparent` is already an int, and I need to confirm its declaration before relying on it. This is a pure refactor. The existing behavior is what any test should pin down: GetLightedMap returns the same ARGB int for a given `osvit`, and GetTxp returns the same array for a given index.